Changing a column's type in the structure tab of a Cassandra table produces an ALTER TABLE … ALTER COLUMN … SET DATA TYPE statement. That is PostgreSQL syntax, and Cassandra rejects it, so the edit fails. The generated statement should be valid CQL instead, so that type changes actually apply.

In CSDatabase, the code that builds the statement for a structure-row type change reads the last raw values of column_name and data_type from the row. It quotes the schema, table and column names with AddDoubleQuote. Then it joins them with " ALTER COLUMN " and " SET DATA TYPE ". That wording looks copied from a Postgres-style generator. CQL expects the form ALTER TABLE ks.tbl ALTER col TYPE newtype;. The fix is to change only the keywords and keep the quoting, the ordering relative to the rename statement, and the single-element list exactly as they are. Cassandra limits which type changes it allows, but passing those on to the server is still better than guessing here.

The test should build a structure RowData with column_name "qty" and data_type "int", then update data_type to "varint". It adds the row to an SQLItem for shop.orders through AddUpdateRow(RowType.Structure, …). It then checks that AlterItemQuery returns exactly the one quoted CQL statement, which pins down both the keywords and the quoting.